Buff visuals outlive the buffs that made them. If a character is stunned and a second stun lands before the first ends, the stun animation stays on him after both stuns are over. If a character dies while his ultimate's effect is active, the buffs are cleared but the ultimate's visual effect stays attached to him. Separately, slows that land on a rooted enemy should leave his movement speed and gravity exactly as they were once everything ends, whatever the order. All of these should clean up fully, because a leftover visual or a changed speed misleads both players.

In the character test as it stands, Bob's client is stunned by one B_BlockedStun. It loses control, and after 0.6 s it gets control back with a stunEnd token and a RemoveBuffEvent. Then the test checks that the slows expire and that death empties buffList and leaves no BuffBase component. That covers the buff bookkeeping but not the child objects the buffs spawn. The probable cause is that each stun instance creates or tracks the StunAnimationPrefab on its own. When one stun refreshes or overlaps another, the end of one of them can lose track of the visual and leave it attached. The death path probably strips the buff components without running each buff's own visual teardown, so an "Effect" child from B_UltimateEffect survives.

A fix has to be made in the buff code: the stun visual has to be torn down when the last stun ends, and the death cleanup has to go through the same removal path every buff's end uses, not just destroy components. That code still needs a look before I change it. In the test I stack a second stun 0.2 s into the first, run 0.6 s, then assert that no child transform name starts with "StunAnimationPrefab". I also add B_UltimateEffect before the fatal damage and assert that no child name starts with "Effect".

A related case goes in the sniper tests. A rooted Swordsman takes five different slows plus the sniper's gravity slow. His movementVelScale must read 0 while rooted, and once all buffs expire his movementVelScale and gravityScaleModifier must both be back to 1. That pins down that a slow on a rooted target neither takes speed away nor gives extra back.